The journal-deletion test names its two captured journals secondJournal and thirdJournal, but its failure messages call them the third and fourth journal. When the test fails, the message and the variable disagree, so it is unclear which journal failed to delete. The local names should match what the messages already say, so failures are easy to trace. Nothing about what the test exercises should change: same offsets, same delete order, same message-box response before the second delete, and the same checks on both the batch and the collection view.

Right now the test grabs two journals from CurrentJournalBatch.Journals at initialJournalsCount+2 and initialJournalsCount+3 before deleting anything. The comment explains why: removing the first shifts the second down. It then sets SelectedJournal, runs DeleteJournalCommand if CanExecute allows, and asserts that the journal is gone from both the Journals collection and JournalsCollectionView. Before the second delete it enqueues a Yes responder on the TestMessageBoxService, then repeats the same steps for the other journal.

The problem is only in naming. The journal at offset +2 is held in secondJournal, but its assertions say "third journal". The one at +3 is held in thirdJournal, but its assertions say "fourth journal". Reading a failure means translating between two numbering schemes. The messages probably count positions the way a person would see them in the batch, so I treat them as the intended names.

I could either keep the variable names and change the messages, or rename the variables to match the messages. I'm renaming the variables to thirdJournal and fourthJournal and leaving the message wording alone. That keeps any failure text someone already knows stable, and the +2/+3 offsets plus the existing comment stay as they are. Because the new name thirdJournal is the old name for the other journal, I have to rewrite both delete blocks together rather than do a blind rename. Otherwise the first block would end up referring to the journal at +3. The Yes responder must still be enqueued before selecting the second journal (now fourthJournal), not before the first. Each delete block must keep pairing its own variable with its own message.

Behaviour should stay the same. There's no new assertion to add. The test should still pin down that each captured reference is absent from both the batch's Journals and JournalsCollectionView after its delete. A nearby revaluation test has a similar mismatch: homeCurrencyofClient holds the AUD currency. I'll rename it to audCurrency at the same time, without touching what it looks up.